The Doubt Two appeal-time result screen decides whether to show the "good" presentation by checking the session's success type, but that check is written against a success-type definition that doesn't line up with what the rest of the appeal-time code uses. The result screen's background, character placement, result icon and fever banner all depend on it. I want these checks to use the same success-type definition as the rest of the appeal-time feature, so the screen builds and a GOOD result still gets the success artwork while any other result gets the fallback.

Right now four builders in this result helper branch on SessionManager.DoubtTwoAppealTime.SuccessType == DoubtTwoAppealTimeSuccessType.GOOD: the background (ResultGoodBackground vs the other texture), the random character builder, whose position also depends on CurrentQuestionType, the result icon (ResultGoodIcon), and the fever banner (FeverBannerAreaSuccess). The trouble is the type on the right-hand side. It probably doesn't match the definition the appeal-time code shares. Similar mismatches are being fixed in other files, where RegStep checks move onto UStatusRegStep.

I'll compare against (int)DoubtTwoAppealTimeHelper.SuccessType.Good. The cast suggests the session stores SuccessType as a plain int, so the enum value has to be converted before the equality check. I could compare against a bare number, but that hides what the value means. I could also add a local alias enum, but that just creates another definition that can drift. Going through the helper's enum keeps a single meaning of "Good". One thing still needs a look: the numeric value of SuccessType.Good must equal what the server sends for a good result. If it doesn't, every result silently drops into the non-good branch.

All four checks should change together so the screen stays consistent. A mix of old and new checks could show a success background alongside a failure banner. The else branches and the nested CurrentQuestionType == 1 handling stay as they are, and every value other than Good still falls through to the non-good artwork. A test should set SuccessType to the Good value and assert the good background, icon and success banner, plus the good-branch character position for question type 1. It should then set a different value and assert the fallback textures and position.